Single-instance directional audio hooks stop working after their first clip. Once a clip has finished but its audio source object still exists, playing again doesn't restart the sound, and an extra sound can be spawned instead. A single-instance hook should replay once its previous sound has ended, and otherwise stay quiet.

Today the `singleInstance` branch only spawns and returns when `managedAudioSource` is null or destroyed. In every other case, including a source that is still alive but has finished playing (probably pooled or kept around after it stops), the condition fails. Execution then falls through to the general spawning path below. So a single-instance hook either plays a second, unmanaged copy alongside a live one, or never reuses its slot after the first play. The check mixes "is single instance" with "needs a new sound", and it should not.

I am splitting the two. Any hook with `singleInstance` set takes that branch and always returns. Inside it, I respawn only when the managed source is missing or `IsActive()` reports false. The managed source type probably already exposes that; I still need to confirm its semantics for looping clips. Tests should cover four cases. While a sound plays, a second call spawns nothing. After it ends, a call spawns a new source. A destroyed source respawns. Non-single-instance hooks behave as before.